WindowsControlLibrary has been reorganised into sub-namespaces. The base controls now live under BaseControls, the list view under BaseControls.ListViewControl, and user administration and globalization sit inside the library. The LeitstandEFverschiebenDialog in the Einzelfertigung control station still points at the old locations: Benutzerverwaltung, Zephir.Globalization, and WindowsControlLibrary.ZephirRadioButton and its siblings. So the PPS project no longer compiles against the restructured library. The dialog needs to build and behave exactly as before against the new layout. It should stay consistent with the other modules being moved over at the same time.

The dialog is a ZephirDialog that lets the user move planned work. It has two radio buttons, rbStart and rbEnde, which choose whether the new start or the new end date is fixed. Those dates come from two date pickers, dtStart and dtEnde. It also has a combo box, cobZuo, for the assignment, and a list view, lv, that shows position, period, operation and assignment. All of these controls are declared and created with fully qualified names of the form WindowsControlLibrary.ZephirXxx. At the top, the file imports Benutzerverwaltung and Zephir.Globalization.

Those namespaces no longer match the library. The radio button, date picker and combo box now sit in WindowsControlLibrary.BaseControls. ZephirListView moved one level further, to WindowsControlLibrary.BaseControls.ListViewControl. User administration and globalization are now WindowsControlLibrary.Benutzerverwaltung and WindowsControlLibrary.Globalization. Because the designer code uses fully qualified names, a using directive alone does not fix it. Every declaration and every `new` in InitializeComponent has to name the new namespace.

I could shorten the designer code to bare type names and rely on usings. I keep the fully qualified form instead, because that is what the Windows Forms designer writes and regenerates. Hand-shortened names would be overwritten the next time someone opens the form. The other files in this migration follow the same pattern: the ProduktionvorschlagDialog, the PersonalEinrichtungDialog and the SchnittstellenEditor all switch to qualified BaseControls and ListViewControl names. I also add usings for WindowsControlLibrary.BaseControls.ListViewControl and WindowsControlLibrary.Base. That way any unqualified references in the hand-written part of the file resolve, for example list view helpers or base types such as ZephirDialog if it moved under Base. I still need to check where ZephirDialog itself lives now.

One edge case is names that clash. Some sibling files add an alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung, because their code refers to Benutzerverwaltung.Something explicitly. Here I replace the using outright. If the body of this dialog uses a Benutzerverwaltung-qualified name, I will need the same alias. The lv field declaration sits in a stretch of the file I am not editing. It still needs a look: it has to name BaseControls.ListViewControl.ZephirListView, or resolve through the new using, or it will not match the instantiation. The using WindowsControlLibrary directive stays, since some types, such as FocusableGroupBox, probably remain at the root.

Other files follow the same renaming. The rest of the PPS project, PersonalModul and EDIFACT also change alongside, and any remaining references to the old namespaces elsewhere will surface as compile errors that need the same treatment. The .resx files probably do not reference these types by name, but that is worth a quick check.

Behaviour should not change, since the types only move. The useful test is that the solution builds. After that, open the dialog and check that the designer still loads the form. Then check that switching between rbStart and rbEnde still enables the right date picker, and that the list fills and reacts to cobZuo as before. Texts coming from the relocated Globalization namespace should still show in the correct language.